Some local variable names in the ticker form say the wrong thing about what they hold, and that makes the sizing and rendering code hard to follow. In the preview layout, the measured text size has a numbered, meaningless name. The width given to the preview label is called a panel width, even though the panel is sized separately. In the video export, the temp folder where the PNG frames are written is called a project path. These names should say what each value really is, so the next person changing the layout or export code is not misled. Behaviour must stay exactly the same.

In the preview layout method, the result of TextRenderer.MeasureText on lblPreview's text and font goes into a variable named size2. That value is the rendered size of the text and nothing else. A few lines later a value computed as pnlTicker.Width minus pnlTitle.Width minus 40, clamped to at least 1, is stored in panelWidth and then assigned to lblPreview.Width. The panel's own width is already set just above it, from the smaller of tickerWidth and maxWidth. So the name panelWidth points a reader at the wrong control, right where the comment explains how the panel and the label share the space.

In the export routine, projectPath holds Path.Combine of the temp path and "SigmaTicker". It is used to create the directory if it is missing, to delete leftover Frame*.png files, to build each Frame0000-style file path, and as the input pattern passed to the encoder. Nothing about it is a project; it is the folder for the frames.

My plan is to rename each variable and keep the logic as it is: size2 becomes textSize, panelWidth becomes labelWidth, and projectPath becomes framesFolder. I considered deeper cleanups, such as pulling the repeated 40 px margin into a named value or moving the temp-folder path into a field. I am not doing those now, because the goal is clearer names without any change in behaviour, and a pure rename is easy to check by eye. I also keep the existing comments, since they already describe the behaviour in terms that match the new names.

Every use of each name has to change together. textSize is used in the tickerWidth sum and in the branch that sizes the label to its text, where it sets both Width and Height. labelWidth covers the declaration, the clamp to 1 and the assignment. framesFolder appears in the Exists and CreateDirectory calls, the GetFiles cleanup, the per-frame Combine, and the encoder's -i argument. If the encoder argument were missed, the build would fail rather than quietly pointing the encoder at another folder, so the compiler catches a partial rename. None of these are fields, so no other file should reference them.

Because behaviour should be identical, the useful tests are regression checks. The label width should stay at least 1 px when the panel is clamped narrow. In the text-sized branch the label should take the measured text size. The export should still write frames to the SigmaTicker temp folder and clear out stale Frame*.png files before rendering.